The pipeline's method that schedules frame analysis returns a Task, but its name does not say it is asynchronous. Two timer callbacks, the fallback timer and the online retry timer, call it and silently drop the returned task, so nothing marks those call sites as intentional fire-and-forget. Now that the pipeline is being covered by end-to-end tests, its asynchronous entry points should follow the usual naming convention and make every ignored task visible. Scheduling, reruns and retries should behave exactly as they do today.

RequestAnalysis takes rerunWhenRunning, locks on dispatch and returns a Task. The frame-submission path stores the latest frame and returns that task, so a caller can await it. Two other callers ignore the result: the fallbackTimer callback created through TimeProvider.System.CreateTimer, and the retry timer that runs after recovery.TryClaimRetry and onlineUi.PrepareRetry. In both timer lambdas the returned Task is dropped without any sign, and the method name hides that there is a task to drop. This is a readability problem, and probably an analyzer-warning problem too. It is not a behaviour bug.

I will rename the method to RequestAnalysisAsync and use an explicit discard at both timer sites. I will not make the timer lambdas async and await the call. Timer callbacks are synchronous, so an async lambda there would become async void, and an exception from it would escape to the thread pool instead of staying inside the task. The discard keeps the current behaviour exactly and states the intent. Exceptions inside the discarded task remain unobserved, as they are today. I still need to check that the body of the analysis handles and logs its own failures, so nothing is lost silently. The frame path keeps returning the task unchanged, so callers that await it still wait for the analysis.

I need to update every reference to the old name. The three uses in this class are the fallback timer, frame submission and the retry timer. The new pipeline tests await submissions through the harness and check display texts and OCR counts. They should pass with no behaviour difference, which confirms the rename changed nothing at runtime.